In meas_ph04Container and several sibling containers (meas_nitrate07, meas_ise06, meas_oxygen08, meas_ise07), this part of the partial class declares its data object fields by hand. Each field should be declared in exactly one place. The names, types, _Attrs bindings and "$.Parameters…" dependency paths must keep working, so parameters still get their slot, label and dynamic unit metadata.

Right now this part of meas_ph04Container declares eleven public fields. Among them are meas_ph04_ph_compensated_unit (EDDEnumerated16DataObject), meas_ph04_ph_compensated_pv (EDDFloatDataObject) and several EDDEnumerated8DataObject measurement-status fields. Doc comments explain that the unit field is read through the path $.Parameters.meas_ph04.meas_ph04_ph_compensated_unit and that the PV's displayed unit follows it. The sibling containers hold the same kind of hand-written block. My goal is one declaration per field. I am taking these declarations out here, so the other declaration is probably the one that stays. I am not renaming or editing that one. The names are tied to plain-text dependency paths and to *_Attrs methods by naming convention, and the compiler does not check either, so leaving them untouched is the lowest-risk choice.

The edge case is a field that has no other declaration, or whose other declaration has a different type, such as Enumerated16 versus Enumerated8. That needs a look for every field in every affected container, including the nitrate, ise and oxygen ones. Otherwise a member goes missing, or its _Attrs method quietly stops binding. The guidance in the removed comments about dependency paths and _Attrs naming should probably survive next to whichever declaration remains. A test should use reflection to check that each field exists exactly once with the expected type, that it has a matching _Attrs method, and that the ph_compensated dependency path still resolves so the PV unit follows the unit selector.